The second joystick's horizontal and vertical axes can't really be rebound. The binder always reports them as axis 1 and axis 2, whatever the player picks. Players with controllers that use other axes need their chosen axis to be kept and shown.

Today GetKeyCode in JoystickButtonBinderBehaviour returns hard-coded values for the two axis input types: 1 for Horizontal2 and 2 for Vertical2. Every other input, such as Run and Hide, reads its binding from Global.config (joypadRun and so on). Because of this, the label built from GetKeyCode always reads "Axis 1" or "Axis 2", even after the user rebinds. The cause is that the config has no stored value for these two axes.

I'll give the config two fields, joypadHor2 and joypadVer2, and have GetKeyCode return them the same way the buttons do. I'll also reword the comment near the label code, since the number is no longer fixed. That config class probably also needs defaults of 1 and 2, plus load/save handling. Wherever a binding gets assigned and wherever the input axes are actually read probably still needs a look, so those paths use the new fields. A test should check that after setting joypadHor2 the label reads "Axis " followed by that number, and that a fresh config still shows Axis 1 and Axis 2.